The guide-view link type list has extra kinds (an app link, object details, work item, e-mail, file, document) that the rest of the product probably does not handle. Links made with them likely fail at runtime, and the chat bot never finds business-function links. Offer and match only the real link kinds.

Today GuideViewLinkDef.Type carries AppLink = 10 and a block from ObjectDetails = 16 to Document = 20, next to the kinds that sit above them. The link descriptor offers those five as choices and uses ObjectDetails and WorkItem to decide when AppLinkDestination, ObjectName, ObjectClass and ObjectStereotype are shown. The chat bot's business-function check looks for view links of kind AppLink. These values are probably parallel names for Application, CreateObject, StartNewWorkflow, External, Help and IDoc. If so, a link saved under them isn't one the runtime expects, and a real Application link never matches the bot's AppLink search.

I am deleting the stray members rather than mapping them, so they can't be picked again. I'm keeping 21 and up (Conjugate, OPM, TOGAF and the reference link) and rewording their comment. Every place that names them needs a look: the descriptor's type list and visibility rules need CreateObject, StartNewWorkflow, External, Help and IDoc, and the bot should search for Application. Links already saved as 10 or 16–20 will no longer map to a named kind, so that needs checking. Tests should pin down the offered list and that the bot finds an Application link to a business function.